Across the view and control code, every catch block that logs through ErrorWriter.WriteError passes the exception message as e.Message.ToString() (or ex./er. variants). Message is already a string, so the extra call is redundant noise. It clutters dozens of handlers, draws analyzer warnings, and invites copy-paste of the same pattern into new code. I want these logging calls to pass the message directly, with no change to what gets logged, which location tags are used, or how the calls are made otherwise. It is a tidy-up for readability and consistency across the project.

Right now each catch block in this view, such as Initialize_GridView, Initialize_PagingButtons, ReInitialize_PagingButtons, FillOutCategories_GridView, btn_PagingButton_Click and the two ChooseCategory_Click handlers, calls ErrorWriter.WriteError with a location tag, e.Message.ToString() (er.Message.ToString() in btn_PagingButton_Click), and an empty third argument. Exception.Message is a string, so calling ToString on it returns the same string. The call does nothing except add noise and probably trip a redundant-call analyzer rule. Behaviour is identical either way. Message is not expected to be null for framework exceptions, and if it ever were, passing it directly would be no worse than calling ToString, which would have thrown inside the catch.

The fix is simply to pass the Message property. I considered passing the whole exception, or ex.ToString() to get stack traces, but that changes the logged content and probably the WriteError signature, which is a separate decision. I'm keeping this purely mechanical. I'm also leaving alone the odd location tags, like "LinksView:Place_Categories_on_Grid()" inside this categories view and the duplicated ChooseCategory_Click label. Fixing those would change log output, so it belongs in its own change.

The same pattern appears in the links view, where WriteError is called with two arguments. It also appears in the main window through PelroVel_DAL.ErrorWriter, in the drag/move handlers of the category and link controls, and in the FavCategory_Control handlers. I'll sweep all of them the same way, keeping each call's argument count and qualifier as it is. I'll probably grep for "Message.ToString()" to catch any remaining files. There is no new behaviour to pin down with a test. A build plus a check that the logged text for a forced exception in one handler matches the previous output is enough to confirm nothing shifted.